The briefing card's zone-density rows still use the old zone names: Upper, Surface, Middle and Lower. The rest of the game now uses Administrative, Entrance, Light Containment and Heavy Containment, so the card no longer matches. It should list the current four zones. The entrance zone should keep its stricter red warning above 70% occupancy.

Right now the briefing panel builds its rows from a fixed array: SiteZone.Upper, Surface, Middle and Lower. That array sets both the row order and the panel height. For each zone it reads GetOccupancyRatio and IsUnderDensityReview. Zones under review are drawn red, and Surface above 0.7 is also red. Every other zone turns amber above 0.7 (the ≥ 0.95 branch gives the same amber) and falls back to TextSecondary below that. Elsewhere the zone enum is settling on Unassigned, Entrance, Administrative, LightContainment, HeavyContainment, Support and DeepEmbedded. The density system already treats Entrance the way Surface used to be treated. So this card is left on names that probably no longer compile or mean anything.

I'm replacing the array with Administrative, Entrance, LightContainment and HeavyContainment. That keeps four rows, so the panel height stays the same. Support and DeepEmbedded stay off the card. The red condition moves from Surface to Entrance, and I'm updating the comment to match. The review suffix and the amber tiers stay as they are. A test should check the row order and count. It should also check that Entrance at a ratio of 0.71 shows red while LightContainment at the same ratio shows amber. Other places that still use old zone names need a look too.